When the gain/loss report is requested more than once before an earlier request finishes, the "Please wait..." dialog that was showing is simply replaced. The older one stays on screen with nothing left to close it, so the user is stuck behind a spinner. Each new request should close any dialog still showing before it opens its own, and the dialog work should happen on the UI thread.

Right now the method fills in gainLossInputInfo, then calls ProgressDialog.Show and stores the result straight into the progressDialog field. After that it starts a background thread that creates a CommonJson, subscribes commonJson_GetGainLossReportJsonCompleted, and calls GetGainLossReportJson. The comment says the completion handler dismisses whichever dialog the field holds when it runs. So if a second call comes in before the first completes, the first dialog is overwritten in the field and never dismissed. Showing the dialog also assumes the caller is already on the UI thread, which I have not confirmed for every caller.

I'll wrap the dialog handling and the thread start in RunOnUiThread. Inside it I dismiss the existing progressDialog when it is non-null and IsShowing, then show the new one and start the worker. I am keeping the single-field design rather than tracking a list of dialogs. The handler already closes whatever the field holds, so closing the old one up front leaves at most one on screen. I'll reword the comment to match. A test should fire two requests back to back and check that only one dialog remains and that it closes once the completion handler runs. The overlapping completions still need a look.